The wrapper list classes for expressions, like the other managed wrappers, route every return value through a throwaway local variable. It adds noise without changing behaviour. I want these members to return their results directly so the wrappers read cleanly and consistently, with identical behaviour.

In the expression list wrapper, GetEnumerator stores base.GetEnumerator() in a local `e` and returns it. The explicit IExpressionList indexer getter copies this[index] into `v` before returning it. Both IExpressionList.IndexOf overloads put the result of the public IndexOf into `index` and return that. None of these locals is used for anything else, so each member can return the expression itself with the same result. The setter and the doc comments stay as they are. I keep the explicit-interface forwarding and the `new` GetEnumerator rather than folding them into expression-bodied members, so the edit stays small and matches the surrounding style.

The same cleanup applies to the JunctionTree list wrapper and to the model wrapper's GetPointer, IsAlive, GetNodes, GetSize and expression accessors, so the codebase reads uniformly. In GetSize the order must stay the same: the native call, then ExceptionIxsazo.ThrowException(), then prune. Existing tests for indexing, IndexOf with a start index and count, and enumeration should still pass unchanged, which shows behaviour is the same.